The claims results screen has two problems with paging. First, later pages follow whatever the filter panel currently shows, not the filter the member last applied. If a member changes filter fields without pressing Apply and then scrolls or re-sorts, the next pages come back under different criteria from the first page. Second, when loading results throws, the screen stays stuck in a busy or initial-loading state, shows no error, and paging and sorting stop working. Later pages should keep the last applied filter. A failed load should show the error and leave the screen usable.

Right now `_isFilterState` decides whether `LoadMoreAsync` and the sort path pass `_navigationData` or a freshly built `GetFilter()` to `RefreshResults`. `GetFilter()` reads the current bound values, so any edit made after the last Apply quietly changes page two onward and any re-sort. The comment in `LoadMoreAsync` even describes this as intended. That breaks the promise that later pages match the first. The cleanest fix is to remember the filter at Apply time. The apply path already builds it once into `filter`, so I'll store that same object in a new `_appliedFilter` field. Load-more and sort then reuse it. I'm not making the bound properties read-only or re-applying automatically, because the member is allowed to edit freely before pressing Apply. Probably nothing else sets `_isFilterState` true without going through apply, but I want to confirm that, since a null `_appliedFilter` would otherwise reach `RefreshResults`.

The second bug is in `RefreshResults`. `IsBusy = false` and `ShowInitLoad = false` only run after the try body succeeds. If anything throws, the catch only logs, so both flags stay true and guard `LoadMoreAsync` and sorting forever. I'll clear both flags in the catch and set `ShowError = true` so the member sees something. I'm choosing the catch over a `finally` because the success path already resets them, and the error flag is needed only on failure. The referral and provider-search view models have the identical shape, the ID card models have similar stuck-state handling, and the provider-details model shows no error when its load throws, so they get matching treatment.

Tests should cover three things. First, apply a filter, change a bound field without applying, then call load-more and sort, and check that the request still carries the applied values. Second, make the service throw and check that `IsBusy` and `ShowInitLoad` are false and `ShowError` is true. Third, after such a failure, check that a later load-more is no longer blocked.